The test classes each reach the configurator's settings and set up the container in their own way. One test class looks up the internal settings class by name through reflection. Other classes repeat the same brand-and-container setup steps. Tests should share one way of reaching settings and one way of starting the configurator, so the setup stays the same everywhere and is easy to maintain.

Right now this test class's constructor writes LogCaptureDumpDir, AccCaptureDir and AccCaptureTime through a private static Settings property. That property finds "FMB.Configurator.Properties.Settings" by name in the assembly of MaintenanceViewModel, reads its static Default property, and casts the result to ApplicationSettingsBase. SecurityTests already exposes a ProgramSettings accessor for the same purpose, so I'll use it here, delete the local property, and drop the System.Configuration using that only it needed. I should check that ProgramSettings can be reached from this class and that it returns the same Default instance. That way the three values still end up in the program's real settings.

Two other test classes copy the ApplyBrand / SetConfigurationsSettings / RegisterInstance / SetupConfigurator steps inline. StartTests already has a Start helper that dispatches the brand commands and sets up the container, so I'll make it internal and call it from those classes. With no arguments it should act like the old inline setup. I still need to confirm that against the commands it dispatches. The existing tests should keep passing without changes to what they assert.